Each device test project carries its own copy of the GuiHost test harness, and each copy has a different constructor shape: one generic parameter, three, or a session-type argument. Offline GUI tests should instead use one shared harness. This one should build its host with an explicit offline device model and session, like the others.

This test builds its host as new GuiHost<OfflineGui>(callback). The callback sets AIFunctionBlock[2].StdBlockParameters.TAG_DESC.Value to "TT-103". That constructor probably comes from a harness local to this project, which creates the SystemOfflineDeviceModel and SystemOfflineSession itself. Other projects build their hosts differently. One uses a three-type-parameter GuiHost. Others pass DataObjectSession.SessionType.Offline. Keeping those copies in step is the problem.

I am moving to the shared harness in GUIBase.Tests. Its GuiHost<T>.New takes the device model, the session and the fill callback. So this file needs to import GUIBase.Tests and RalveZo.DeviceModel.Structure, and call New with a fresh SystemOfflineDeviceModel and SystemOfflineSession. The callback keeps its typed access to AIFunctionBlock, so New probably infers the session type from its argument. Where other tests read host.Session, they now cast it to SystemOfflineSession, because the shared host probably exposes a less specific type. This test does not read Session, so it needs no cast. The activation assertion stays unchanged: it still passes when ActivationResult is null or IsSuccess(), and it should keep doing so under the shared host.